The materials/colour summary in this control crashes when a manager item has no material name. Dictionary operations on colorsInMaterial throw on a null key. Items without a material should be tolerated so the control still builds its list instead of failing.

While building the list of materials, the loop adds each new MaterialName to materials and then calls colorsInMaterial.Add with that name as the key. For names already seen, it calls colorsInMaterial.TryGetValue. When MaterialName is null, a Dictionary throws ArgumentNullException in both places. So a single item without a material breaks the whole pass. The existing comment says a null colour scheme is treated as an empty string, but nothing like that is done for a null material name.

I plan to guard both dictionary calls with a null check on MaterialName. I'll leave the null name in materials, since that list probably accepts nulls, though I still need to check that whoever uses it later copes with a null entry. Items with no material then get no colour list. I'm choosing this over coalescing null to an empty string because that would merge null materials with genuinely empty names. A test should feed in an item with a null MaterialName, both the first time and a repeat, and check that nothing throws and that other materials still collect their colours.